The mall test checks what the diamond list contains, but it never checks that the mall shows only one page at a time. It reads the diamond list while the coin tab is still chosen, so it would pass even if every list panel were visible at once. It never switches tabs either. I want the test to confirm two things. On opening, only the coin list shows. After the diamond tab is chosen, only the diamond list shows, and it still carries its own goods. That way a tab that leaves other pages visible gets caught.

Right now the mall test opens the window through the payment button, waits for the first coin cell to read "60,000 coins", and then checks that it reads "6 yuan". Still on the coin tab, it looks up DiamondsListPanel/Viewport/Content and waits for two children. It then reads the second item's name and gift message. Then it goes through the purchase notice and closes the window. Nothing asserts which list panel is visible. Reading the diamond content while the coin tab is chosen actually assumes the diamond panel is populated in the background. So the test cannot catch a regression where the toggles stop hiding the other pages.

RankTests is getting a shared helper, OnePage(window, chosen, pages). It asserts that, of the listed paths under a window, exactly the chosen one is shown. The rank and torpedo tests use it for their tabs, so I'll use it here too rather than write another loop of Shown checks. The mall's pages are CoinListPanel, DiamondsListPanel, IPayListPanel and ItemListPanel, all under MallWindow/window/Content/. I'll keep them in one array and reuse it for both checks. The helper is internal and static on RankTests, so calling it from here is fine within the same test assembly.

The order of steps matters. The coin check comes right after the coin cell has loaded, before the purchase flow, because that is when the coin page should be the only one visible. The diamond checks move after the payment notice is confirmed. The notice's btnConfirm click can then chain straight into clicking ToggleGroup/ToggDiamonds, and closing the window moves to the end. I still wait with RunUntil for the diamond content to reach two children, since the list may fill asynchronously after the toggle. The one-page assertion comes only after that wait, so it doesn't race the toggle.

The test should pin down that each tab shows its page alone, coins first and then diamonds. It should also keep the existing content checks: "300 diamonds" and "Extra 30 diamonds" on the second diamond item. IPayListPanel and ItemListPanel have to show as hidden in both states. That holds only if ProgramFixture.Shown treats inactive ancestors as hidden, which probably needs a look.